Energy refill goes wrong when a player is away across a month boundary. Someone who closes the game a few minutes before midnight on the last day of a month and comes back just after it gets the whole energy pool refilled. They should get only the units that their real time away earns. The cap should apply only to genuinely long absences.

When energy is restored, each timestamp is turned into a rough seconds count: year times a 360-day year, month times 30 days, then day, hour, minute and second. The absolute gap between the two counts is then checked against energyRefillTime * 60 * (maxEnergy - currentEnergy). The bug is that the fields are crossed. prevTimeTemp takes Year and Month from presentTime but Day through Second from previousTime, and currTimeTemp does the reverse. Within a single month the crossing cancels out. Across a month change, the mixed Month and Day terms pull the two counts far apart. So a seven-minute absence from 30 Nov 23:55 to 1 Dec 00:02 looks like weeks, passes the cap check, and the pool probably refills to full.

The fix is to build each count from a single DateTime: previousTime for prevTimeTemp and presentTime for currTimeTemp. The cap check and the refill logic stay as they are. A test should freeze DateTime.Now at 1 Dec 00:02, set the player away for seven minutes starting from 10 energy, and assert that energy ends at 11 rather than the full pool. It should also check that no errors are logged.